Deleting a machining element from the list leaves the following rows with wrong data. The remaining elements keep their position and most parameters, but parameters 8 and 9 and the element number stay behind. Every element after the deleted one should keep all of its own data.

When an element at `number` is removed, the code walks the following rows and copies most fields of `variable.bearbeitung_elemente` from `number + 1` down to `number`. That copy covers par_5 through par_7 and bahn_korrektur, but it skips par_8, par_9 and nummer. So after a delete, each shifted row gets the parameters of its successor while keeping its own stale values for those three fields. The last row probably keeps a duplicate, depending on how the tail is cleared, which I still need to check.

The fix is to copy par_8, par_9 and nummer in the same per-row copy as the other arrays. I'm not touching the structure or the repeated list rebuild noted in the comment. I should check whether the code that clears or shrinks the final slot also resets these three arrays. A test should delete a middle element and then compare every field of each later row against its former successor, including par_8, par_9 and nummer.